The character and costume menus decide what to list, lock, sell, wear and star by comparing ownership arrays against bare numbers such as -1, 1, 2 and 3. Elsewhere the same states already have names in GlobalObject's status enums. Because the menu code doesn't use those names, readers must rely on comments to know what "2" means. A mistyped or mismatched number would silently break listing or shop logic. The menu, result screen, save initialisation and tests should all express these states by name. Behaviour must stay exactly the same.

The menu code reads and writes three int arrays on GlobalObject: gGetHoshikui for characters, gGetCostume for individual costumes, and gGetCostumeSuit for suits. The checks are all literals. A value of -1 means the entry does not exist in this build and is skipped when counting pages and walking list indices. A value of 1 means the item is for sale and is the only thing the shops list. A value of 2 means owned, and for characters 3 means owned and favourite. Comments like "States 2 and 3 mean owned" exist only because the numbers say nothing on their own. GlobalObject's initialisation already uses EHoshikuiGetStasus.eHoshikuiGetExsist and eHoshikuiGetPurchase, and the suit purchase path already passes ECostumeGetStasus.eCostumeGetHave. So the vocabulary is there. The menu simply doesn't use it.

The plan is a mechanical substitution. Each -1 on gGetHoshikui becomes eHoshikuiGetNoExsist, 1 becomes eHoshikuiGetPurchase, 2 becomes eHoshikuiGetExsist and 3 becomes eHoshikuiFavourite. The same applies to the costume enum (eCostumeGetNoExsist, eCostumeGetHave) and the suit enum (eCostumeSuitGetPurchase, eCostumeSuitGetHave). Each enum value is cast to int at the comparison or assignment, because the arrays stay int[]. This covers the paging loops, the "skip missing indices" while loops, the icon, name and favourite-star passes, the intro screen, the shop filters, both purchase handlers, the prev/next arrows and the favourite toggle. This only holds if each enum member's underlying value equals the literal it replaces. I still need to check that in the enum declarations before touching anything. One wrong mapping would quietly shift a state.

I considered retyping the arrays as enum arrays to avoid the casts. I'm not doing that. The arrays are almost certainly serialised by SaveGameData and its load counterpart. They are also indexed from GameResult, GlobalObject and the tests, so retyping would mean touching the save format and every call site. That is a larger, riskier change than naming the values. Keeping int storage and casting at the boundary preserves saved data byte for byte.

The main trap is that there are three separate enums, and the arrays are easy to confuse. gGetCostume must compare against ECostumeGetStasus, while gGetCostumeSuit must use ECostumeSuitGetStasus, including in the costume shop filter and the purchase handler. Crossing them would still compile because of the int casts. The favourite toggle needs care too. It must still flip only between favourite and owned, and the "else" branch must still set favourite from any other state, as it does now. The costume wear check must stay limited to the owned state, with everything else playing the cancel sound.

Other files carry the same literals and should change together so the vocabulary stays consistent. GameResult checks for the none state before queuing a character or suit and writes the owned and purchase states. GlobalObject's reset loops assign 0, its area scan marks suits -1, and its clear-count promotion compares against 0 and assigns 1 and 2. The test fixtures assign raw states as well. Those should use eHoshikuiGetNone, eCostumeGetNone and eCostumeSuitGetNone, and the matching NoExsist, Have and Purchase members. The comments that still describe states by number can stay for now, since they remain accurate.

Behaviour must not move, so the existing tests are the check. The character menu test should still show "MenuPageText:  1/ 2" and still show the favourite star on Chara20 after index 19 is set to the favourite state. The costume test should still show "1/ 3" and allow wearing an owned costume. The result test should still queue the purchasable character and suit. Switching these tests to set state through the enum names also proves the names resolve to the values the menu logic expects.